The MCG chart editor's UI tests do not run reliably under Mono, and several of them do not do what a user would do in the editor. Menu items are clicked while still disabled. Fields and buttons are used in modes where the editor does not offer them. Lines and areas are drawn with no nodes to snap to. The sounding delete does not target the sounding under the mouse. The suite should pass consistently on the Mono test host and follow the editor's real workflow, so that a failure points to a real defect. Failures should also say which check broke.

Right after the program starts, the test fixture begins calling into the editor at once. Under Mono, the main form's InvokeRequired is false on every thread for a while after start-up. During that window, the Ui() helper runs the program's code on the test thread, and controls created then belong to the wrong thread. The fixture constructor needs to block until Invoke really goes to the program's UI thread. I'll put that wait in the shared test helpers, so other fixtures can use it too. Dispose has a related problem: it closes formMcgAlign and the editor unconditionally. Most tests never show the align form, so I'll close each form only when it is Visible.

The Click helper calls PerformClick straight on the File menu item. The editor enables those items only when the menu opens, so a bare PerformClick hits a disabled item. The helper should open the owner drop-down, click the item, then close the drop-down. The save in the administration test should go through that same helper rather than its own direct PerformClick.

To fit the chart on screen, the helper calls Main.SetPlotScale. In the test host that call recurses through Invoke, because the plot tool strip reports a different thread. One option is to change SetPlotScale itself, but its thread check is program behaviour I don't want to bend for the host. Instead I'll set the scale on the plot's ClassMercatorProjection field ("MP") directly, centre the view, and ask for a redraw. The assertion that both corners fall inside the plot still guards the outcome.

Several tests pick the wrong mode. The minimum scale field and the align button belong to the coverage mode's group, not to buttonNone. For the align test, I'll open the align form in coverage mode and switch back to none before dragging. buttonClean should show as enabled after a real mode change, so I'll pass through the nodes mode before returning to none. Probably the enabled state is recomputed on each mode switch.

The line and area tests click at positions where no node exists. Since lines and areas are drawn through existing nodes, each test should seed its nodes when the chart is opened. The line assertion should then check the actual node latitudes in order, not just a count of three. For areas, "at least three nodes" is too weak. I'll assert that the area is closed and has a positive computed area. The select and delete clicks should sit clearly inside the triangle, so (0.6, 0.6) instead of (0.5, 0.5), which probably lies on or near the boundary edge. The sounding test deletes at (0.5, 0.5) and then checks a depth. I'll delete the pasted sounding at its own node position and assert that the remaining single sounding is the same object as the original. For that to pass, the program's delete must select the sounding in a small box at the mouse-down point, as Copy does. That change belongs in the plot code, and the point-paste enabling there still needs a look. The chart-name helper splits only on backslashes, which breaks saved paths on Linux, so it should use the system separator.

Finally, bare Assert.True calls like "title enabled", "modified", "clean offered" and "align form shown" get short messages, so a failing run names the check without needing a debugger.